ReadHive hangs for good when a hive file ends before the reader finds the element it is looking for. Examples are a hive whose count says three cells but holds only one, or a file with no CalmeFen element at all. It should stop at the end of the file and return the cells it did read. A file with no CalmeFen element should give no cells. This matters because one short or wrong download can freeze the program.

ReadHive walks the XmlReader with loops like `while (hivereader.Name != "Cell") hivereader.Read();`. The same pattern covers "CalmeFen", "Name", "Dir", "URL" and "Image", and there is another loop that looks for the next "Cell". Once the reader reaches the end of the file, Read keeps returning false and Name never matches, so each of these loops spins forever. I will add `&& !hivereader.EOF` to every one of these loops rather than rewrite the parser around ReadToFollowing or an XDocument. That keeps the current behaviour for well-formed hives, including the `continue` for directories that already exist. I still need to check how the code after each loop acts once EOF is set. It should fall out with the cells already gathered, and with none when there was no CalmeFen element, not add a half-read cell.

The test should show exactly this, and it must not hang the test run. It will write a short hive that claims count 3 but holds one "Blue" cell, plus an unrelated `<Catalog />` file. Each read runs on its own background thread, and the test fails if the thread has not finished within 5000 ms. The test asserts that the short hive gives only "Blue" and the other file gives nothing. It also runs the same checks against the Earlier alias of Core, so the earlier build's ReadHive is held to the same outcome.